The netsh install and uninstall custom actions can hang the installer for good when netsh writes a lot of text. They should finish whatever netsh prints and still report success, so an install or uninstall never freezes at the listen-address step.

The netsh-driven actions, NETSHHttpAddListenIPAddress55559 and UninstallTools.DeleteIPAddressFromIPListenList_AI, start netsh with redirected output. I still need to confirm exactly how they read it. The likely cause is the usual pipe deadlock: WaitForExit runs before the redirected stream is drained. Once netsh fills the pipe buffer, it blocks on write and never exits, while we wait for it forever. The fix is to drain the output while the process runs, either with ReadToEnd before WaitForExit or with asynchronous reads. I prefer that to dropping the redirection, because the text is probably worth logging. If stderr is redirected as well, reading both streams synchronously can still deadlock, so one of them has to be read asynchronously.

The test puts a fake netsh.exe beside the listen list that writes 200000 bytes, well past a pipe buffer. I still need to check that the actions resolve netsh from there in a deferred session. It runs both actions on a task and races them against a 30-second delay, so a hang fails the test instead of stalling the suite. It then expects Success from both actions.